The scripted test commands can fire trigger enter and exit events by object name, but not the per-frame stay event. Tests that need OnTriggerStay, such as the AI brake-sector test, must look up the objects themselves and call Engine.Trigger directly. A "stay" command is wanted so those tests can be written as script.

Right now the command handler in Program treats a line whose first word is "enter" or "exit" as a trigger. It looks up the collider in the children of the object named by the third word, throws an ArgumentException if there is none, and calls Engine.Trigger on the object named by the second word. The message is chosen by a two-way choice between OnTriggerEnter and OnTriggerExit. Any other word falls through to Press. So "stay" would currently be treated as a key press, which is why the AI test still calls Engine.Trigger with "OnTriggerStay" directly.

I'll add "stay" to the accepted words and extend the choice to three cases, mapping it to OnTriggerStay. I'm not adding a separate path, so it keeps the same collider lookup and error. The AI brake-sector test can then use Do("stay BrakeSector " + bot) and mix stay and exit in one call. A test should pin down that stay at high speed sets inSector and brakes, and that stay at a lower speed clears it. It should also check that a stay followed by exit leaves inSector false.